UI elements created through `UIElement.Create` can have a null `rectTransform`. This happens when the prefab is inactive, or when it is created with `active` false and accessed before it is shown. Callers should always get a valid RectTransform, and components added to the instance should be activated in the normal way.

Right now `rectTransform` is cached in `Awake`. Unity only runs `Awake` once the GameObject is active. `Create<T>` calls `go.SetActive(active)` before it looks up or adds the `T` component. So when `active` is false, the element's `Awake` does not run until it is shown, and `rectTransform` stays null until then. Any code that positions or sizes the element right after creation then fails. Caching in `Awake` is fragile here. I'd rather have the getter fetch it through `GetComponent<RectTransform>()` each time. The lookup is cheap, and it works no matter the activation state or the order of lifecycle calls. With that, `UIElement` no longer needs its `Awake` override.

I'm also moving `SetActive(active)` to after the component is found or added. That way, when `AddComponent<T>` runs on an inactive object, activating it afterwards still triggers the normal lifecycle. Subclasses that override `Awake` probably need checking, since they may call `base.Awake()` and assume the field is already set. A test should create an element with `active: false` and assert that `rectTransform` is non-null.